The ChemStation-to-MassHunter translation tests check very little. The combined MS and LC test asserts only that scans exist and prints Devices.xml, Contents.xml, sample_info.xml and MSTS.xml to the console, so wrong output still passes. MS-only and LC-only .D folders have no tests. Neither does a .D folder with no data, nor a translation with overwrite off when output already exists, nor the translator's check for whether a path is a ChemStation .D. When the ChemStation Integration "Home" registry value is missing, the failure is confusing. The tests should check real output, cover these cases, and say plainly when the registry setup step in the README has not been run.

At the moment, `Translate` builds a `CSTranslationParams` from `m_DotD` and `m_OutDir` and runs the translator. The combined MS and LC test checks that MSScan.bin exists and that MSTS.xml reports 2 scans. After that it only writes the AcqData file list and four XML files to the console. That is how someone inspects output by hand, not how a test holds it in place. Signals, devices, instrument name, sample fields and the converted method could all break and the test would still pass.

I want the console dumps turned into assertions on the values the fixture builders write. The LC signal and spectrum files DAD1.cd, DAD1.sd and BinPump1.cd should exist. Devices.xml should list the DAD and BinPump model numbers. Contents.xml should carry the instrument name and acquisition status. sample_info.xml should gather fields from three places: sample_info.ini, the MS file header, and the LC file's vial. Reading a sample field takes an XPath on a `Field` with a given `Name`, and several of the new checks need it, so I'll add a small `SampleValue` helper rather than repeat the query. For the method, the DA method named in sample_info.ini should appear as Quant.m with DaMethod/quant.xml, and the MS method from ACQ.M should be converted into qacqmethod.xml. One deep value, `ms2HighMz`, is enough to show the conversion ran.

The translator probably depends on the ChemStation Integration `Home` value under HKLM. If that value is missing, the failure shows up later with a message that points nowhere useful. I'll put an assertion at the top of `Translate` that reads the value through `Microsoft.Win32.Registry.GetValue` and fails with a message naming the setup script and the README. I'd rather do that than skip the tests quietly, because a skipped suite on a machine that isn't set up looks the same as a passing one.

Then the new cases. For MS-only, I write the MS data and settings and delete lcdiag.reg. The result should have no *.cd files and exactly one Device. For LC-only, there should be no MSScan.bin, but the DAD signal and spectra, the LC instrument name and the LC sample name should all be there. For an empty .D that holds only settings, I expect an `MSDAApplicationException` whose first user message is `NoValidMSChemstationAcqfile`, and no AcqData folder left behind. I pass overwrite as true there so the failure can't come from the overwrite guard.

For overwrite off, I create AcqData with a stale Contents.xml beforehand. The file should be left as it was and no scan file should be written. That pins down that the translator skips the folder entirely instead of merging into it.

`IsFileValid` should say false for a .D with no ChemStation files. It should say true once a dad1a.CH file is present, and it should still say true when the path has a trailing directory separator, since that is an easy way to break a suffix check. After the folder is renamed to RUN1 it should say false again, which means the .D name is part of the test. The LC readers have their own tests elsewhere, so here I only need to check that their output comes through the translation.